The town tests and the arena tests each keep their own private helper for talking to an NPC. Each turns the leader towards a neighbouring NPC and taps the action button. The arena tests go further and carry a full private copy of the pad and touch plumbing that the shared test session already has. The two copies can drift apart, and any fix to how a turn is held has to be made twice. Talking to an NPC should be a single shared step on the test session that any test file can use, with no duplicated helpers left behind.

Right now town_tests has a static talk(game_session s, int dx, int dy). It maps the direction to a facing index: 0 for left, 2 for right, 1 for up, 3 for down. It holds the pad through s.hold_pad until g.pc[0].face equals that index, labelled "the turn", then calls s.action(). The solid NPC is what stops the leader from stepping, so holding the pad only turns it in place. arena_tests has its own talk. It does the same mapping and hold, but through its own private hold_pad, pad, screen and act, which touch the screen directly. The session class already has the underlying pieces: hold_pad, action, tap and walk.

The cause is simple. The helper was written locally in each test file rather than shared. The arena copy is worse. It reimplements screen-to-pad mapping, including the 80-pixel shift for the ad banner and the touch press, release and retry loop. Any change to how the game takes touches would need fixing in two places, and the copies could quietly disagree.

I'll add a public talk(int dx, int dy) method on game_session. Its doc comment will say it turns the leader towards the npc next to it, where a solid npc stops the step, and taps the action button. The body is the same face mapping, then hold_pad with the "the turn" condition, then action(). I'm making it an instance method so calls read like s.walk and s.close. I considered a static extension or a shared test base class, but the session already owns the pad and the action button, and the tests already call everything through s, so an instance method fits best. In town_tests, every talk(s, dx, dy) becomes s.talk(dx, dy) and the local helper is deleted. The count helper and the rest of the file stay as they are.

For arena_tests, I'll delete the private pad, screen, hold_pad, walk, enter, talk and act helpers along with the now-unused Microsoft.Xna.Framework and Touch usings, and switch the call sites to the session's methods. That only works if the session's hold_pad behaves at least as well as the arena copy, which lifted the touch and pressed again when the game let the first press pass. I need to check that the session's hold_pad still covers that case. I also need to check that the session's action() hits the same place as arena's act(), the centre of the right-hand pad square with the banner offset.

On edge cases: the arena copy's hold_pad treats the hold as taken once the condition holds, so a leader already facing the NPC satisfies the condition straight away and no step is risked. The condition g.pc[0].face == face is checked under the timeout that hold_pad already applies. If the NPC is not actually solid, the leader steps instead of turning. That is a test-setup error, and the later dialog assertions will catch it. Since talk calls action() itself, callers like the bracelet quest that dismiss a message straight after talking keep working.

One unrelated game fix goes in at the same time. The lit scarecrow lantern NPCs, every other index from 1846 through 1856, start in NPC_STATE_OFF so they appear only once check_trigger lights them. Tests should show that the town flows still pass unchanged through s.talk: buying, the gem merchant, resting, saving and the Elder's bracelet quest. The arena tests should keep passing with their local copies gone.